When the cloud returns a home or shared item without an owner, reading its display name or sort time throws a null reference exception. This can break list rendering and sorting for the whole collection. A missing owner should be tolerated: the display name should still be produced with no owner details, and sorting should still work. It should not crash.

Two model classes in this file, probably one for homes and one for a second shareable item with a ProtocolId, each have a DisplayName getter and a SortTime getter. Both getters dereference Owner directly. A comment on the first DisplayName already admits that the cloud can omit Owner and that the property then throws. SortTime has the same problem because it compares Owner.Username with AppContext.CurrentUserUsername to choose between CreatedAt and SharedAt. I'll use null-conditional access in all four places. Util.GetHomeDisplayName then receives null username and display name, and I need to check that it handles nulls, probably by falling back to Name. Rejecting ownerless items when they are parsed would also work, but it would hide data the user can otherwise see.

In SortTime, a null owner gives null == CurrentUserUsername. That is false unless the current username is itself null, so ownerless items sort by SharedAt. If no user is logged in, both sides are null and the item sorts by CreatedAt, which I can accept. Tests should cover DisplayName and SortTime with a null Owner on both classes, confirming there is no exception and SharedAt is picked. I'll also update the comment.